When a PingPong2D or Spin2D component starts out disabled in a scene and is enabled later, it never sets itself up. Its joint motor is not configured and the toy stays still. Components enabled after load should behave exactly like ones that were enabled from the start. Scenes often switch toys on at runtime, and at present those toys silently do nothing.

Both toys do their setup in Awake, and the PingPong2D Awake is guarded by `if (enabled)`. That guard is there so a disabled component does not build its joint or begin moving. The trouble is that Unity calls Awake once, even when the component is disabled, and never calls it again. A component that is enabled later therefore keeps its setup undone. The Spin2D Awake probably has a similar enabled check, because its Start cannot rely on m_Joint being set. Unity runs Start only once the component is first enabled, so Start is the natural place to finish any setup that was skipped. I am choosing this over OnEnable, which would run again on every toggle and could build the setup twice.

In Spin2D I can test whether m_Joint is null and call Awake from Start before the existing code looks for the ancestor rigidbody. PingPong2D has no such field that shows whether setup happened, so I am adding an m_IsSetUp flag that is set inside the enabled branch of Awake, and a Start that calls Awake when the flag is false. In the test I want to add a slider-style PingPong2D and a Spin2D that both start disabled, enable them after the first frame, and step on. The test should check that the slider motor speed ends up positive and the hinge motor speed ends up at 100, which matches what the components enabled from the start already do.